The popup handling in this control no longer builds against the updated ZalriLor/ElleNex shared library. The calls it makes to turn on the popup shadow, watch parent-window messages, register the popup with the message filter, and report errors now point at members that have been renamed or reshaped. I want the popup code brought in line with the current library surface, as the sibling controls already are. Behaviour should not change: same shadow setting, same watched messages and timing, same filter registration, and the same error reporting with the same arguments.

Today, when the popup host is created, the code calls a ShowShadow method with _blnShowShadow on either the PopupControl or the PopupForm. When it shows the popup, it wraps the parent form in a SubclassHWND and calls AddMessageToWatch for WM_ACTIVATEAPP and WM_NCACTIVATE, then SubclassWindow on the parent's handle. After setup it adds WM_MOVING, registers the popup with the filter through AddControlToMonitor, and reports failures through Global.ShowException. On teardown it calls UnsubclassWindow and then detaches OnParentFormMessage. None of this matches the library any more. Related controls are already moving to ZalriLor.Errors.Handle and other renamed helpers, so this file is one of several being ported.

The fix is a direct mapping, not a redesign. ShowShadow becomes a property assignment. The SubclassHWND members become AddMessage, AssignHandle and ReleaseHandle, which reads like a NativeWindow-style wrapper. The filter now takes the popup through a Popup property. Errors go to ZalriLor.Errors.Handle with the same ErrorTypes.Application, empty string and two false flags. I keep the existing order. The two activation messages are registered before the handle is assigned. WM_MOVING is still added only after the host and sizes exist, as the comment requires. ReleaseHandle still runs before the handler is detached and the field is nulled. I could rework the subclassing into a proper NativeWindow subclass in this file, but that would reach far beyond a rename, and the wrapper's NewMessage event is still what OnParentFormMessage depends on.

The mapping from AddControlToMonitor to assigning Popup needs a look. A method named "add" suggests the filter might have kept a list, while a property holds one control. The code only ever registers one popup per show, bound form or unbound control, but I should check that the filter does not need clearing when the popup closes. I should also check that ReleaseHandle is harmless if AssignHandle never ran because an exception hit early.

Tests should cover both Bound and Unbound popup types. In each case the shadow flag should reach the host, and deactivating the app or parent should still close the popup through WM_ACTIVATEAPP and WM_NCACTIVATE. Moving the parent while the popup is open should reposition it, and closing should release the parent handle so that later messages no longer reach OnParentFormMessage. An exception during show should go through Errors.Handle, not escape.